In the test that checks a printed slip PDF for the "制单人" label, the local holding the process that extracts the PDF's text is named `text`. Next to the `page` string, that reads as if it were the text itself. Rename it so the test says plainly what it is doing.

The test waits for exactly one new file to appear in the folder, compared with the `before` snapshot. It then starts `pdftotext` on that file, writing to stdout with redirected output and `UseShellExecute` off. It reads stdout to the end into `page`, waits for the process to exit, and checks `page` for "制单人". The `Process` variable is called `text`, which is misleading because `page` is what actually holds the text. I'll rename the variable to `pdftotext` to match the tool it runs.

This is a rename only. The arguments, the redirection, and the order of reading stdout before `WaitForExit` all stay the same, so behaviour is unchanged. Nothing outside this lambda uses the local, so there are no other edits to make. The existing assertion on "制单人" already covers the behaviour, and no new test is needed. The test class in another file is being renamed from `SlipTests` to `MainListTests` at the same time, and that rename needs no changes here.